The trigger scripts that open and close gate arms store their two arm objects in fields named left1 and left2. The name is misleading: these are a pair of arms, not left-hand parts. Rename the fields across all the trigger scripts so readers see what they hold. Behaviour must stay exactly the same.

Each trigger script, trigger31 included, looks up two scene objects in Start by name, GameObject17 and GameObject18 here. OnTriggerEnter sends them "run" when ThirdPersonController enters, WholePosScript.end is not "NULL", and flag is nonzero. OnTriggerExit sends "closenow" and zeroes flag so the zone never reopens. The problem is only the field names. left1 and left2 suggest a left/right split, yet each pair is two arms that move together. That misleads anyone reading these scripts next to the doc comments, which already speak of arms.

I'm renaming the fields to arm1 and arm2 and leaving everything else alone. That covers the Find targets, the message strings, the conditions, and the flag handling. The fields are private, and lookups go by object name rather than field name, so nothing outside this file should break. The same rename has to go into every sibling trigger class, such as trigger12, trigger45 and trigger42, to keep them consistent. A regression check should confirm that entry still sends "run", exit still sends "closenow", and a second entry after exit does nothing.